Across the services and views, many comments describe how the code got the way it did rather than what it does: markers like "NEUE LOGIK", "NEU:", "KORREKTUR:", "HIER", "jetzt korrekt", "Schritt 2", a path header repeating the file name, and trailing notes such as "Nutze den existierenden Helper". They read like change notes, they go stale, and they make the code harder to follow for anyone who wasn't there. The comments should describe the current behaviour plainly, in German as before. The aim is readable, durable comments, with no change in behaviour.

The player service is full of comments that talk about history. At the top there is a path comment, "// Services/PlayerService.cs", which only repeats what the file already says. The field comments say the ID list is "jetzt" loaded from the database and that the `_activeSet` type is "jetzt korrekt aufgelöst". In the frame loop, the increment of `_playedSessionCounter` carries "HIER anzahl erhöhen". The set-profile switching has a "NEUE LOGIK FÜR WIEDERHOLUNG" banner and a "NEU: Pipeline …" banner. The manual-navigation branch calls itself a "NEU: FIX" for the deadlock. The effect-index code says the index "ist jetzt korrekt". Next to `GetCellCountFromLayout` there is a "Nutze den existierenden Helper" note.

None of these wrong-sounding remarks points to a bug. The problem is wording only: a reader can't tell what was new or fixed relative to what, and "jetzt" will be false sooner or later. I'll treat this purely as a comment pass and keep every statement untouched.

For each comment I ask whether it adds information once the history is gone. If it does, I rewrite it as a description. The set-loop banner becomes a note that the end of the profile list has been reached and repetition applies. The deadlock comment keeps its substance: Task.Delay(-1) hangs the loop so that GUI navigation cancels it, and the heading names the priority-inversion deadlock it prevents. The modulo comment says the index runs 0, 1, 2… and wraps. The counter note says the count of shown images is increased. If a comment adds nothing, I delete it. That covers the path header, the `_activeSet` remark and the helper remark. The `_slideIds` comment keeps its fact, dynamic loading from the database, without "jetzt". I also correct the wording "Prioritätsinvertierung" to "Prioritätsinversion", since that is the usual term.

The same pattern shows up elsewhere, so the pass goes beyond this file. The main-window settings control has "NEUE LOGIK" banners around display-mode load and save. It also has an "ENDE NEUE LOGIK" closer, which becomes meaningless once its opener is gone and should go. There is a "KORREKTUR" note on the nullable `TransitionType?`. In the database service, the ORDER BY step is titled "KORREKTE …" and should lose that word. The scanner has a "<-- Reflection" arrow on a using directive and a "HIER DIE OPTION AUSLESEN" note. That note should instead say the parallelism comes from the settings (MaxScanParallelism). The UI manager's profile-loading comments say "Schritt 2" with no step 1 nearby, so the numbering goes. Probably more files carry similar markers, and I'll grep for NEU, KORREKTUR, HIER and "jetzt" to find them.

The main risk is touching code by accident. A slip inside the `_currentIndex - cellCount + currentPlaylist.Count` expression or the `Task.Delay(-1, linkedCts.Token)` call would be easy to miss in a diff this noisy. So I keep each edit inside the comment text. I leave the trailing "ein Frame zurück, vom ersten auf das letzte" comment in place, because it explains the wrap-around and is not historical. The format-string key `Strings.Status_SlideshowRunning` and the literal setting values like "Alle Effekte" or "Simultaneous" are data, not comments, and stay exactly as they are.

No new test is needed, because behaviour does not change. What has to hold is that the solution still builds and the existing tests still pass unchanged. A diff filtered to non-comment lines should come out empty. That filter is the real check that this pass stayed a comment-only cleanup.